The sample archive the export tests build is too tidy to catch the failures real Outlook for Mac archives cause. Real messages carry recipients that are not valid addresses, such as Exchange X500 paths or a bare display name, alongside good ones. They also carry CC lists, several attachments including one whose name holds a colon, and attached messages. HTML bodies can contain a word longer than a PDF line, and contact notes can hold characters outside the BMP. Each export should handle these: skip the bad recipients, keep every attachment, keep words on the page, and fold vCard lines correctly.

Today the test fixture's `Message` builder takes at most one attachment, through an optional `attachment` string. It writes a single well-formed To address and no CC block at all. `Sample` gives the first Inbox message one `notes.txt` attachment. The 2020 message gets a short HTML paragraph, and Ben Baker's contact has no notes. Every export path therefore runs only over clean, simple data. That is why problems with odd recipients, extra attachments, long words and multi-byte text go unnoticed. The fix I want is to make the fixture carry those cases, so that the assertions in the other test classes can pin down the behaviour.

For attachments I change the parameter to `params string[] attachments` and build the attachment list by concatenating one `messageAttachment` element per name. The list element is emitted only when the array is non-empty. I prefer this to adding a second and third optional parameter, because the callers simply name files in order, and the exports are expected to keep that order. The PDF/HTML test compares the related parts against the sequence notes, "Re: notes.txt", forwarded.eml, and the CSV test checks the same joined list. The one call that passed `attachment:` by name now passes `false` for `html` positionally, followed by the names. The `html: true` call still binds fine. The builder now uses `Select`, so I need to check that the file imports System.Linq.

The three attachments each probe something different. A plain text file keeps the existing assertions meaningful, although the email test has to move from `Single` to `First` over the MimeParts. A name containing a colon is awkward when the CSV export writes attachments to disk on Windows. I still want the name to survive as-is in the message and the CSV column. The `.eml` file holds a minimal RFC 822 message with a subject, so the exporter should attach it as a message part rather than as opaque bytes. The email test checks that subject.

For recipients I put an unparseable entry before a good one in both To and CC. In To it is an X500 path; in CC it is a display name repeated as the address. Putting the bad one first matters. A parser that gives up on the first failure would lose the good address too, or throw and drop the message. The assertions expect exactly one To mailbox, the account's own, and exactly one CC mailbox, Carol's. The bad entries must therefore be skipped quietly, not kept as broken mailboxes. This affects every message in `Sample`, including the Projects messages, so all the count-based tests also confirm that nothing gets rejected.

The long link, exposed as `LongWord`, goes into the old HTML message so the PDF test can check two things: that the text comes through whole, and that every glyph stays within the page width. That means the renderer has to break an unbroken word instead of letting it run off the edge. `Emoji` is forty copies of one non-BMP character, each four UTF-8 octets. That is far more than a 75-octet vCard line, so the NOTE property must be folded. Folding has to count octets, not UTF-16 units, and it must never split a surrogate pair or a multi-byte sequence. The contacts test checks every physical line against the octet limit and then unfolds the lines to compare the text exactly.

I also update the comment on `Sample` to list what the Inbox messages now contain, and add a short comment on `Message` about the unparseable recipients. Tests elsewhere change alongside this fixture. Those include the ICS range and single-calendar tests and the IMAP internal-date check. They depend on the same `Sample` dates and do not need further fixture changes beyond what is here.